The rule for turning a Graph calendar item's start and end into local time is written out twice, once in the day-view loader and once in the activity fetcher. Timed events come in UTC and all-day events keep their dates. The rule should live in one place so the two views cannot drift apart. The item's doc comment also wrongly says its times are wall-clock times, and it should be corrected.

ExchangeCalendarDayViewLoader turns an item's start and end into local time inline. It uses `item.isAllDay ? item.start.dateTime : item.start.dateTime.ToLocalTime()`, does the same for the end, and then applies DayStartBeforeMidnight. ExchangeCalendarActivityFetcher repeats the same ternary with its own copy of the comment. I am moving the rule onto Office365CalendarItem as LocalStart and LocalEnd properties. Both callers already hold the item, so this is the natural place for it, and a separate helper class is not needed. The class summary currently says "times are wall-clock times", which is wrong, so I am correcting it to say that timed events are UTC and all-day events are dates at midnight.

Behaviour should stay the same. All-day items keep their dates untouched and timed items still go through ToLocalTime before the shift. The tests probably need to pin two things: a timed UTC event shows at the right local hour under another time zone, and an all-day event stays on its date. There is also a culture-switching test that sets CurrentCulture and restores it in a finally block. I am moving that test into its own Task so the th-TH culture cannot outlive it.